When a sound effect is waiting out its delay, a second sound asked for in the meantime should still play. In the test scene, pressing Space while the delayed "habSelect" clip is pending should give the "noFrenesy" emitter at once. Missed feedback sounds make the controls feel unresponsive.

The existing test gives "habSelect" a 0.2 s delay and presses Fire5. It checks that habSelect does not sound yet, that the clip's SoundEmitter appears after the wait, and that the emitter is gone 0.6 s later. It never asks for another sound during the delay. I suspect SoundController.Play treats a pending delay as busy, perhaps through one shared wait or flag, so a request made meanwhile is dropped or held back. I still need to read Play to confirm. The fix I want is for each request to get its own delay and its own emitter, not a single pending slot that a new request could take over.

The test should press Space in that window and assert that "audio SoundEmitter(Clone): noFrenesy" shows right away. It then checks that habSelect still arrives after its 0.2 s, so the second request does not cancel the first, and that the emitter still clears afterwards. I'll also update the J39 comment to cover this case.